When two people use the customer list at the same time, one person's actions change what the other sees. If one user filters to their own customers and a second user then sorts, the second user's grid shows the first user's filtered list. Each visitor's sorting and paging should work only on their own list.

The grid control's DataSource getter and setter keep the bound list in the application-wide Page.Cache under ID + "DS". Every session therefore shares one entry, and so does every page with a control of the same ID. Paging and sorting read that entry back in handlers such as TargetGrid_PageIndexChanging. When carol clicks btnMine, the rebind probably overwrites the shared list with her own customers. The other visitor's next sort then reorders carol's list, and "Nora" disappears from that visitor's grid. I could add the session id to the cache key, but the data belongs to the session. So I will store it in Page.Session, keyed by Page.Request.Path + ID + "DS", which also keeps pages apart.

While I am in the setter, assigning null should remove the stored entry instead of leaving a stale list behind. The test should use two separate browsers. It seeds "Nora" and "carol-2", signs in carol on one browser and has her filter to her own customers, then posts a sort on the other browser's grid. It asserts that "Nora" is still among that browser's rows.